The CSTA generated types, SpeakerVolumeItem among them, each hard-code the namespace URI as a string literal. The literals already disagree between classes, for example ed3 versus the 2006 URN. The namespace should come from one shared definition so that every type encodes and decodes against the same namespace.

Right now SpeakerVolumeItem builds its XSD_TYPE and both particleInfo entries, auditoryApparatus and speakerVolAbs, from the literal ed3 URI string. Its siblings do the same, and some use a different URN, so the namespace is spread across many copies. Since decodeContent probably matches child names by qualified name, any class whose copy differs will stop matching. I'll swap the literals for the shared _csta.NS_URI, the same constant SpeakerVolumeList and DisplayList use. I'm not putting a new constant in this class, because that would only add one more copy. Other files point at _accept_call.NS_URI instead. That needs a look, to confirm both hold the same value or to settle on one of them.

The order of particleInfo has to stay as it is, since lookups go by index. I'm also adding the XSI alias for CyteNia.j to match the other files. A test should round-trip a SpeakerVolumeItem and check that both children decode under the namespace the rest of the CSTA types use.